Several test classes each carry their own copy of the same timer loop that closes the message boxes a manager shows and counts them. The customer-delete test even has it written out inline. The duplication should go, so every test closes message boxes the same way from one shared place.

Right now the customer-delete test starts a 100 ms WinForms Timer. On each tick it closes the first form in Application.OpenForms and bumps a counter. It then calls CustomerManager.Delete, stops the timer, and asserts one box was shown. BusinessJobTestsB, D and F each have a private helper with the same body, under two different names (MessagesClosedDuring and ClosingMessages). The natural home is the existing internal Database test helper, which every test class can already reach. I'll add a public static ClosingMessages(Action) there, with System.Windows.Forms imported, and update its summary.

In the delete test the call has to hand back Delete's return value. I'll seed myResult with -1 and assign it inside the lambda, then keep both checks: one message box shown and a result of 0. The customer must still exist afterwards. Once this file no longer uses any Forms type, its using System.Windows.Forms can go. The other test files may still need a look for using directives that are now unused.